Bare references to `Utilities` no longer reliably resolve to the file-helper class in the `zaldatro` namespace, so this hydra code and its neighbours stop building. Every call that creates directories, copies files or reads saved text must reach those same helpers again, unambiguously, without changing behaviour.

`CopyToCache` creates a folder named after the player's account id. It then creates the cache subfolder beneath it and copies the file into that subfolder. `SendCachedPosts` wires `FileIO.Instance.ReadFileMethod` to the text reader before any cached turn file is resumed, because `ResumeGame` reads through `FileIO`. All of these currently say just `Utilities`. That name probably clashes now, either because the helper class sits in the `zaldatro` namespace or because another `Utilities` type is visible. Either way, the simple name is unsafe.

I could add a `using zaldatro;` at the top, but that can leave an ambiguity if another `Utilities` is also imported. So I'll qualify each call site as `zaldatro.Utilities`, matching the other files that get the same treatment. The `new FileIO.ReadFileCallback(...)` construction must still bind to the method group. Nothing else in the file's logic changes. The check is that it compiles, that cached posts still load, and that `CopyToCache` returns the combined account/cache/file path.